The generated view base classes in the plugin assemblies, such as HotReelsPopupsfree_spinsViewBase, cast their Pulse.Scene.Node root to GameComponent and BaseNode before reading Game, BoundingRect, adding it as a child, or calling BfSearch. Those casts are noise and obscure what the code does. The view bases should use the root directly, with the same construction order and lookups, so the generated code reads plainly and stays consistent across plugins.

Today the constructor passes ((Pulse.Components.GameComponent)root).Game to the base, copies BoundingRect through a BaseNode cast, and adds the root as a child through the same cast. InitializeComponent then calls BfSearch through ((Pulse.Scene.BaseNode)_root) for "count" and "round". The CashInVegas file already calls AddChild(root) with no cast, and the other generated bases all make the same simplification. From that I infer Node exposes Game, BoundingRect and BfSearch, and AddChild accepts a Node. So I'm removing the casts rather than adding helper overloads or changing field types. I still need to confirm that Node really does expose these members.

Behaviour should not change. The order stays the same: bounds are copied, the root is attached, then InitializeComponent runs, and a missing "count" or "round" still throws ViewVerificationException. One edge case is a root that is not a GameComponent or BaseNode. Today that fails with a cast exception, and the Valdaria comment describes it as throwing InvalidCastException. That comment will need a look once the casts are gone. Every sibling generated base needs the same edit, and so does the generator template if there is one. A test should build each view from a real scene root and check that BoundingRect matches, that the root is a child, and that the fields resolve.